The profile serializer still refers to car models by placeholder names (CARMODEL_UNKNOWN, CARMODEL_1 through CARMODEL_26) and to news event kinds by names that no longer match the generated contracts. Code and tests now use the real names, such as CarModel.CAR_MODEL_NISSANR34 and NewsEventType.WIN_SEASON, and the serializer has to agree with them. Saved profiles must keep the same numbers on the wire so existing data still loads. The two places that read and write news event kinds should also agree on what 0 and 1 mean.

Today the CarModel Write method is a fixed switch that maps CARMODEL_UNKNOWN to 0 and CARMODEL_1 through CARMODEL_26 to 1 through 26. Anything else goes to ProtoWriter.ThrowEnumException. Read is the mirror table: it reads an int32 and maps 0 to 26 back to those members. Any other number goes to reader.ThrowEnumException. The NewsEvent writer skips field 1 when the type is NEWS_EVENT_TYPE_UNKNOWN. Otherwise it switches, with UNKNOWN as 0 and NEWS_EVENT_TYPE_WIN_SEASON as 1. The profile code and the new tests now use names like CAR_MODEL_RX7, CAR_MODEL_NISSANR34 and NewsEventType.WIN_SEASON, so the serializer's member names are stale.

The fix is a rename that keeps every number where it is. Index 0 becomes CAR_MODEL_PATRIOT, 1 becomes CAR_MODEL_RAPTOR, and so on up to 26, CAR_MODEL_NISSANSILVIAS13. Write and Read both use that one ordering, so a profile saved before the rename decodes to the same slot after it. I could replace the hand-written switch with a plain cast, which would cost less to maintain. I keep the switch because it is what makes unknown numbers throw instead of becoming out-of-range enum values, and the doc comment on Read promises that. Only its wording changes, because 0 is no longer an "unknown" member.

That wording change has a real side effect. Wire 0 and the local default(CarModel) in Read now mean Patriot, a real car, rather than a sentinel. I leave the behaviour alone: an out-of-range number still throws and does not quietly fall back to Patriot. Any caller that treated model 0 as "no car" will need a separate look.

For NewsEventType, wire 0 becomes NEWS_EVENT_TYPE_NOT_SPECIFIED and wire 1 becomes WIN_SEASON. The guard that skips writing field 1 for the zero value stays. The comment next to it keeps saying that the zero case inside the switch is only reachable if that guard changes. The other serializer that handles NewsEvent is the bigger issue. Its Read defaults to NewsEventType_WinSeason and accepts NewsEventType_WinSeason and NewsEventType_ReceiveGift. Its Write sends WinSeason as 0. So it gives 0 and 1 different meanings from this file. I'm updating it so 0 is NEWS_EVENT_TYPE_NOT_SPECIFIED and 1 is WIN_SEASON there as well. That means its default, its accepted cases and its Write doc comment all change. A gift is then described through giftEvent rather than through the type. The contract definitions that declare these enums also need to carry the matching names and values, and I'll check that they do.

Edge cases: only 0 to 26 are valid for cars, so 27 or a negative number must still throw. A news type of 0 must leave field 1 out entirely. A ReceiveGift number of 1, written by the old path, will now read as WIN_SEASON. That is the intended alignment, but I'll note it.

Tests should round-trip a full profile through the serializer. The profile should have activeCar set to CAR_MODEL_NISSANR34, cars with CAR_MODEL_NISSANR34 and CAR_MODEL_RX7, and a news event of type WIN_SEASON, and the test should check that every field comes back equal. They should also pin the exact wire numbers, 23 for NISSANR34, 3 for RX7 and 1 for WIN_SEASON, so a future reordering fails loudly. Finally, a hand-built stream carrying car model 27 should make Read throw.